When old connection logs are converted, entries marked as disconnects get logged with the Stop action type when they should be Disconnect. That misrepresents how sessions ended in the connection history. Separately, the layout conversion should place converted layouts under the shared layouts root rather than depending on the connection manager for that id.

In the log conversion branch, a log entry with Disconnect set is given ConnectionActionTypes.Stop, and every other entry is given Start. A disconnect and a stop are different events, and the enum has a Disconnect member. So converted history reports users stopping sessions they actually only disconnected from. The fix is to map the Disconnect flag to ConnectionActionTypes.Disconnect. The Start branch stays as it is, and so does the earlier branch that sets the action type some other way. The conversion keeps the entry's existing timestamp, so only the action type changes.

For layouts, I point ParentItemId at RootItemIds.Layouts directly. ConnectionManager.ID_LAYOUTS_ROOT is just an alias for that value, so the parent does not change. The difference is that the helper no longer needs the ConnectionManager class from CloudAdminCommon.Access. A test should convert a log entry with Disconnect set and assert that the action type is Disconnect. It should also assert that a converted layout's parent is the layouts root.